In the property-filtering routine, the local boolean that tracks whether an effect description matched a property filter or a path tag filter is called `flag`. That name says nothing about its meaning, which makes the filtering loop harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `effectDescriptions` backwards. For each entry it sets a local bool when `TargetPropertyName` equals any entry in `filterProvider.PropertyFilters`, or when `WhereTag`, `ConditionTag` or `OnTag` equals any entry in `PathTagFilters`. Each array is checked only when it is non-null. When the bool is true, the loop logs the match through `Gui.Log` and, judging by the comment about `RemoveAt`, probably removes the entry. The variable is named `flag`, so a reader has to follow every assignment to learn that it means "this description is filtered." I am renaming it to `isFiltered` and changing nothing else.

I am deliberately leaving the inner loops alone. They keep running after a match and only skip the comparison, as the existing comment says. Adding `break` or merging the checks would be a logic change, and this is meant to be a pure rename. The variable is local, so nothing outside this method needs updating. Existing filtering tests should pass unchanged. A useful test would confirm that a description matching either a property filter or a path tag is still filtered, and that null filter arrays are still skipped.